The test scene cannot carry a whole run from start to restart. The "!" over the hero vanishes a few seconds after the scene loads. The game-over screen sits entirely switched off, so it cannot react when a run ends. Heroes carry effects that only certain skins should have. Tower prices, the hearts cap and the king's-chest intervals differ from what the game uses. Level blocks lack death and fall triggers. The scene should match the real game closely enough that run tests (tutorial, dashes, fights, chests, game over, restart) behave as a player would see them.

Right now the builder places an ExclamScript in the scene with Add. That script removes itself after its 5 seconds, so any later moment that needs the "!" over the hero finds nothing. The game keeps a reference on GameController, so I make it a prefab and assign it to game.Exclam. The game can then spawn one each time instead of relying on a single placed copy that disappears. I also add UiAudioManager next to the other UI managers, because the UI probably expects it to exist once run screens start playing sounds.

The game-over screen is added and switched off at once. That means its own component never wakes, and it cannot take part when the run ends. Instead I leave the GameOverScreen object active. After BuildTowerAndSettings, BuildOnline and FillAll have run, I turn off each of its children. The order matters: the filler creates those children, alongside the restart button that the run file sets up, so hiding them earlier would miss everything made later. The screen itself stays live, and only its parts wait hidden until the game shows them.

The same ordering applies to the heroes. The plain heroes should not carry a cart, soldier ranks, a dark knight or a nestbox bird, because those belong to particular skins. The game code checks those fields for null. So after filling I clear Cart, Soldier, DarkKnight and NestBoxBird on every hero, so that nothing set earlier leaves a skin effect on a plain hero. I also stop forcing hero.Damage to 1. Where the hero's damage should come from instead still needs a look.

Level blocks get two changes. The one built without a parent currently goes through Add<LevelBlock>(name). Add probably registers the object as the scene's single instance of its type, which is wrong for a block, so I build it from a Placeholder with a LevelBlock component. Each block also gets DeathTrigger and FallTrigger children, placed inside the block at x 15 and at x 12, y −5, alongside the existing block trigger. For gold, I load a real FlGold from Resources when one exists. Only if none does do I fall back to a prefab, and then I give that FlGoldScript its Coin so that picking up gold produces coins rather than failing on an empty reference.

The spawn controller's chest moves out of this file. The run's own builder now makes the block chest, tower chests and big chest with skills, coin and coin count through one helper, and setting it here as well would only be overwritten. The number changes follow the game: tower FirstPrice 100 and PricePerFloor 50, a hearts cap of 5, and king's-chest intervals of 180, 1800, 7200, 10800, 10800, 21600. Recovery time and the notification delays stay as they are.

Tests should cover these points. A first start should be the tutorial with the tutorial block present, and a tap should make the hero dash. After the Go button the run should go through blocks, fights and gold. A game over should show the screen's parts, and the restart button should reset the run. The "!" should still be available well after 5 seconds. Plain heroes should have no skin effects. Buying a tower floor and the hearts count should show the new values.